The main panel's header shows a coin icon and a group badge, but no figures. Players cannot see how many coins they have or how fast they are earning. The header should show both, and keep them current. The rate should double while double production is active, matching what the income tick actually pays.

Today the header is built with a coin icon and a group badge only. Nothing writes the player's coins or the earning rate anywhere on the main panel. I'll give the header two text fields, coinCount and coinPerSecond, driven by a small controller. The controller listens to GameEventBroadCaster.OnUIChanged for the playerCoin and CoinPerSecound events, refreshes itself whenever it is enabled, and unsubscribes when disabled. That way it stays correct when the header appears partway through the tutorial. I'm choosing events over polling every frame because the game already broadcasts these changes. The rate doubles when DoubleProductionRemainTime is positive, so the display agrees with what Tick pays out.

The income test should pin this down at each stage. Before the video, the rate reads 6 and the coin count equals Coins. After the double bonus, the rate reads 12. Once double time lapses and tile2 is tapped to open the closed box, that car's earnings should raise the rate to 7. That last check confirms the CoinPerSecound event reaches the header.